Between tests, the test guard is supposed to close every window that an earlier test left open, so that the next test starts clean. Some windows do not go away. A window that refuses a user's close stays open, as does a disabled window under Mono, and so does a Remove Key window left behind by a cabinet job, whose Dispose does nothing. These windows stay in Application.OpenForms, so later tests find or use them, and they fail or hang for reasons that have nothing to do with what they test. Every leftover window should really be gone before the next test begins. When a run is being diagnosed, it should also be possible to see which test is starting and which windows were still open.

Today CloseForms walks the open forms in reverse order and marshals a small delegate onto each form's own thread. In that delegate it sets DialogResult to Cancel for a modal form and calls Close for any other form. When the bDispose argument is true, which it is from Before, it also disposes the form, and after the loop it pumps messages once with Application.DoEvents. That works for ordinary windows. It fails for windows that cancel their own close. Several of our forms veto a user's close unless a public Boolean field says that the owner is shutting them down. The names I expect are mParentShutdownRequest and mCloseFlag. On top of that, Mono silently drops Close on a disabled form, and a cabinet job can leave a Remove Key window whose Dispose is a no-op. All three stay in OpenForms and leak into the next test.

I want to close each window the way its real owner would. Before closing, I look up each of those two field names by reflection on the form's type. If one exists and its type is Boolean, I set it to true. Doing this by reflection keeps the guard free of dependencies on particular form classes, and a form without the fields is simply unaffected. For non-modal forms I set Enabled to true before calling Close, which gets around Mono ignoring the close of a disabled window. Modal forms keep ending through their DialogResult.

At the start of a test I go further, because a window may still refuse everything. I hide it, dispose it, and if it is still listed in Forms() I call Mono's non-public static Application.RemoveForm through reflection to take it out of OpenForms. I resolve that MethodInfo once into a shared field and call it with the null-conditional operator. On a runtime without that method the field is Nothing and the call is skipped, so nothing breaks there. Each step stays inside the existing Try, so one failing form does not stop the cleanup of the others. I rename the parameter to bStart, because it now means more than disposing.

For diagnosis, I add tracing that is switched on by the KP_TEST_TRACE environment variable. Before prints a timestamp and the test name. CloseForms lists the type names of the forms still open, but only when there are any. The loop now takes one snapshot of Forms() at the top and uses it for both the trace and the iteration. The end-of-test path, where bStart is false, still only closes the forms.

A test should open a form that vetoes closing until its mParentShutdownRequest is set, plus a disabled form, and check that both are gone from OpenForms after the next Before. Under Mono it should also pin down that a form whose Dispose does nothing is removed from OpenForms.